Some local variable names in the options code are vague or misleading. The shadow setter stores its PlayerPrefs flag in `degisken`, which says nothing about its meaning, and the button-highlighting loops use `imgCompY`. Rename them so the code reads clearly, without changing behaviour.

In the shadow property's setter, the value written to "opt_golge" starts at 1 and becomes 0 when `value` is true. So the stored int means "shadows off". The name `degisken` is just "variable" and hides that inverted meaning. Calling it `kapali` makes the inversion visible to the next reader. I am not flipping the stored encoding, because saved prefs and the getter probably depend on 0/1 as they are now. The getter still needs a check that it reads the flag the same way. In the two loops that tint buttons, one over PanelGraphcsButtons and one over PanelAAButtons, `imgCompY` is an unclear name for the button's Image. Plain `img` is enough, since each is scoped to its own iteration.

This is naming only. It belongs with similar cleanups elsewhere, such as `rbc` to `rb` and `arrr` to `yeniInvStr`. No logic, comparison or key string changes. A test would only need to confirm that the shadow toggle still saves 0 for enabled and 1 for disabled, and that the active button colors are unchanged.